The operand-type enumeration is referred to under several names for the same idea. A constant is CONSTANT in one property sheet, FIXED_INTEGER or SPECIAL_ADDRESS in others. An unrecognised operand is INVALID in some places and OTHERS in others. Timers appear as T, TIMER or TIMERWORD, and counters as C, COUNTER or COUNTERWORD. This makes it hard to tell whether two checks mean the same operand kind, and easy for a comparison to miss what the classifier actually returns. I want one consistent, readable set of operand-type names used everywhere, including the special function block property sheet, with no change in behaviour.

In this property sheet the operand type drives three things. It decides whether the comment field is read-only: an empty input, or one that classifies as a constant. It decides which output block type replaces the current one: counter, CT, CTSTATUS, CTAI, timer, or the generic OUTPUTFB for an unrecognised address. It also decides how an input address is validated. Constants go through IsValidConstantRange. Timer and counter words must narrow to a preset or current value and pass the device-range check. An invalid classification is treated as a tag name. All of this is written against member names such as CONSTANT, INVALID, C, T, TIMERWORD, COUNTERWORD and TIMERPRESET.

The problem is not the logic here but the vocabulary. Other sheets compare the same results against SPECIAL_ADDRESS, FIXED_INTEGER, OTHERS, X_CONTACT, TIMER and COUNTER. Readers cannot tell whether OTHERS and INVALID are the same sentinel, or whether T and TIMERWORD differ. The enum is being settled on one naming scheme: Constant, Invalid, Timer, Counter, TimerPreset, TimerCurrent, CounterPreset, CounterCurrent. Every consumer has to follow, this file included. I keep each check's meaning and only move it onto the unified member.

I could leave aliases in the enum so old spellings keep compiling. That would preserve exactly the ambiguity I want to remove, and C# enum aliases with equal values cannot both appear as case labels in one switch. So I rename the references outright. I leave members that already have a single clear name, such as CT, CTSTATUS, CTAI and BLACKBOX, as they are, because touching them adds churn for no clarity gain.

The delicate spot is the validation switch, where TIMERWORD and COUNTERWORD become Timer and Counter. C# rejects duplicate case labels, so I need to confirm nothing else in that switch already maps to those values. I also need to confirm that GetOperandType really returns Timer/Counter for timer and counter words, so the GetTimerCounterType narrowing still fires. The output-block switch uses GetOperandTypeFromAllocationNumber rather than GetOperandType. That function probably shares the enum, but I should check that its results for counters and timers land on the same unified members that it used to report as C and T. Otherwise the replacement block type silently falls through to NONE. The empty-input branch keeps defaulting to Constant, so an empty comment stays read-only.

Beyond this file, every sheet and drawing class that names the enum must move together, or the build breaks. That covers counters, logging, and the functional-block operand list. The same applies to EnumOperandFieldType, whose blank/constant/default members are being renamed in the same spirit. The comments in this file still say INVALID in places. I can leave them, since they describe meaning rather than spelling, though updating them would be tidier.

Tests should pin behaviour, not names. An empty input and a constant input both leave the comment read-only. A counter, timer, CT, CTSTATUS or CTAI address produces the matching output block type, and an unrecognised one produces OUTPUTFB. A timer or counter preset/current address passes the device-range check. A constant is accepted only within the data type's range. An unrecognised string is treated as a tag and accepted only for WORD and INTEGER.